PublisherView still carries a private initialization routine, __InitComponentRuntime, that loads the page's XAML at runtime and then looks up about two dozen named elements by string. This looks like a leftover second way of building the page. It is hard to tell which path actually sets fields like navBar and the grids. It also breaks silently when an x:Name changes, because the lookup just leaves the field null. The page should have one clear way of getting its elements, with this stale path gone and no change in how the publisher screen looks or behaves.

Right now PublisherView has a method, __InitComponentRuntime, that calls LoadFromXaml on itself with the PublisherView type. It then assigns each element field through FindByName with a hard-coded string: contentPage, imageCover, contentScroll, headerInfo, publisher, publisherComics, the title, subtitle and grid for each section plus a "see more" button for every section but the best-series one, bestSeriesSeparator, and navBar. Its own comments admit the weakness. A name missing from the XAML leaves the field null instead of throwing, so the strings have to be kept in step with the markup by hand. The name's leading double underscore is unusual, and it is unclear what it was meant to signal.

The rest of the file builds things in code. Methods such as CreateCoverItemTemplate and CreateFirstCoverTemplate construct DataTemplates directly, and UpdateNavBarOpacity works on navBar. So this runtime-load routine is probably a leftover next to whatever initialization the page really relies on. Keeping it means a reader can't tell which path owns the fields. If it ever does run, it is one more place where a typo in a string quietly produces a null.

I want to delete the whole method rather than patch it. One alternative is to keep it and make each lookup throw when it finds nothing. That would keep a duplicate load path alive and still tie the fields to strings. Another is to fold its lookups into the normal initialization, but that only makes sense if those fields are not already set some other way. Removing it leaves a single owner for these fields, which is the point.

Before deleting it I need to search the project for any caller of __InitComponentRuntime, including the constructor and anything that might reach it by reflection. If the constructor calls it, removing it would leave every listed field null, and the first use of navBar in UpdateNavBarOpacity would throw. In that case the constructor has to go through the regular initialization instead. I also need to confirm that the fields themselves are declared and assigned elsewhere, so removing this method does not leave them declared but never set. The field ongoingSeriesSubitle has a misspelled name. It stays as it is, since renaming it means touching the markup too.

Two small tidy-ups go with this. In another file, the Plugin.InAppBilling using is no longer needed and goes away, leaving the Views.Base, Xamarin.Forms and Xamarin.Forms.Xaml usings. In another file, a #endregion currently closes a region just above UpdateNavBarOpacity, and a Templates region opens right after it. I move that region boundary below the method, so UpdateNavBarOpacity belongs with the code before it and the Templates region starts at CreateFirstCoverTemplate. Neither change alters behaviour.

A test should construct the publisher page and check that the element fields the code uses are non-null after construction, especially navBar, contentScroll and each of the grids. That catches the case where this method was the thing setting them. It should also call UpdateNavBarOpacity with 0 and 1 and check that only the alpha of navBar.BackgroundColor changes while R, G and B stay the same. Finally, loading the screen with sample data should still fill the sections through the code-built templates.